The web application page tests cover credentials but say nothing about several other pages. Nothing checks that a server can be created from its page with the chosen agent type, that a second server whose name differs only in case is refused with a message, that a scheduled job with a malformed cron expression is turned away, or that a Git repository can be connected, cloned and browsed while a URL that does not answer is refused. These are common flows, and regressions in them would go unnoticed. Page-level tests for all of them are wanted.

The test class already drives pages through a client from `host.CreateBehindLicenceCheckClient()` and checks the outcome both in the rendered HTML and in the database. The credentials test, for example, asserts that "Deployer" and "Reader" show up on the list page and through `DB.Credentials_GetCredentials()`. I want the same two-sided checks for servers, scheduled jobs and Git repositories, so the new tests belong in this class.

Most of these pages are postback forms, and filling them by hand for each test would be noisy. I'll write a small `FormAsync` helper. It loads the page, finds text, password and checkbox inputs and selects in document order with a regex, and pairs them with the values I pass. A null value leaves that field at its default, and because `Zip` stops at the shorter sequence, trailing fields I don't care about are simply left out. It sets `__AhEventTarget` to the name of the anchor whose text is the button label, and it copies `__AhCsrf` when the page has one. For the Git creation page I'll keep using `TestHost.PostBackAsync` with positional values, as that helper already exists. The regex approach is fragile if markup attributes move around, but it matches how these pages render today, and it keeps the tests short.

For servers, I create "web1" and "web2" with agent "local", then try "WEB1". The page should answer with "Servers must have a unique name.", which pins down that the uniqueness check ignores case. Other tests may add servers, so I filter the database names to those starting with "web" (ignoring case) before comparing against exactly web1 and web2. The list page should show "web2" and the "Local" agent label. For the scheduled job, I post "every day at noon" as the cron expression. The response should stay on the page with status OK and contain "Illegal characters", compared without regard to case.

The Git test needs more setup. I insert an application directly with SQL, so I have to invalidate `ApplicationCache` afterwards. The page also needs `BuildMasterConfig.System.WebTempPath` to point somewhere writable, so I put it under the database data directory. For a remote I build a bare repository with the git executable. I pass user name and email with `-c` so it doesn't depend on machine config, and I use `init -b master` so the default branch name doesn't vary. The repository has two commits on master and a third empty commit on develop, and each git call asserts a zero exit code and reports stderr on failure. A URL with "-missing" appended should be refused with "Error connecting to repository", and the real one should redirect.

Cloning happens in the background, so I poll `GitConnection.FromSecureResourceId(...).AhCache.ConnectionStatus` until it is OK, up to 100 times with a 100 ms pause. After that, the branches page should list develop and master, and the master branch details should show the "second" commit message. I look up the resource by name with `DB.SecureResources_GetSecureResourceByName("Shop", app, "R")`.

Only this file changes, but it needs a handful of new usings: IO, diagnostics, HTTP, regex, and the page namespaces for servers, Git and resource monitors. One of those namespaces probably introduces another `ApplicationId`, so I'll add an alias that points it back at `Privobex.BuildMaster.ApplicationId` to avoid an ambiguous reference.